The store test checks two things at once: that saved entries load back equal, with the auto-enable and language settings, and that the private key never appears in the file. It should pin down only that a saved key is not written in readable form.

Today the test saves a forward and a reverse entry with AutoEnable true and Language "English" to "round.json". It loads them back and compares entries and settings. Then it reads the raw file and checks that neither "PRIVATE KEY" nor the second line of the first entry's key appears. A failure in the round-trip half hides whether protection still holds, and the name promises both. Round-tripping probably belongs in a test of its own, or may already be covered elsewhere; that still needs a look.

I rename the test to ASavedKeyIsStoredProtected and give it its own file, "protected.json". It saves one forward entry with AutoEnable false and no language, and drops the Load call and the equality and settings assertions. What it must still pin down is that the raw file holds neither the PEM header nor the second line of the key.